The dialogue and hand scripts look up child UI objects with long chains that convert each found Transform to a GameObject and back before the next lookup. This is noisy and hard to read. I want the lookups simplified without changing which objects are found.

In scrDialogueControl.Start, each of HandGoodbye, HandQuestion and Intro is found by calling transform.Find("Canvas"), taking .gameObject, going back through .transform, then calling Find on the child name and taking .gameObject at the end. Transform.Find already returns a Transform, so the middle .gameObject.transform round trip does nothing. The result is the same object with extra noise. scrHandBehavior does the same thing on a longer chain: RoomControl, then Canvas, then TxtHandQuestion.

I'll chain Find directly on the returned Transform and keep only the final .gameObject. I'm not switching to a single path string like "Canvas/TxtIntro". That would work too, but chaining keeps each name as a separate lookup and reads close to the current code. Behavior shouldn't change. A missing child still gives null and then an exception when .gameObject is accessed, as it does now. A quick play-mode check should confirm the three texts get their starting active states and the hand still finds its dialogue box.